Tree query view data services tag their results with inconsistent data service kinds: most use TreeQuery, while others use Default, Object or Server. Every service that builds view data from a tree query result should report one uniform kind, so clients route follow-up requests back to the tree query service.

This service builds each view data item from a tree query result row. The query id is the customized view type when there is one, otherwise the view type, and the entity id comes from the query's source table at its context revision point. The DataServiceKind it sets is DataServiceKind.TreeQuery. Sibling services do the same, but a few set Default, Object or Server even though their data also comes from queryResult.TreeQuery. Anything on the client that dispatches on this kind probably treats those few differently. I want every tree-query-backed service to use one value, TreeQueryService, and I set it here the same way.

I could patch only the outliers, but aligning every service on a single clearly named value is more consistent. Other code that compares against DataServiceKind.TreeQuery, including serialization or client-side mapping, still needs a look. A test should check that view data from each tree query service reports TreeQueryService.